The array index helpers have two problems. Clamping an index can return the array's length, which is one past the last valid element, so using the result can throw. Callers also want to check a single step left or right without passing a step count each time.

Clamp currently bounds the value between 0 and arr.Length. Length is not a valid index, so any caller that indexes with the result can fail at the top end. The other helpers in this class already use Last(arr) as the upper bound, for example the one-step check index + 1 <= Last(arr) and Right. I will make Clamp use Last too, so the class has one idea of the highest valid index. An empty array still needs a look, because Last there is probably negative and Mathf.Clamp would get a max below its min.

Left and Right require a spaces argument even though moving one slot is the common case. A default of 1 keeps every existing call compiling and makes the short form possible. I still need to check callers in other files that may rely on this. A test should pin down three things: Clamp of a value at or above Length returns the last index, Clamp of a negative value returns 0, and Left(0) and Right(Last) are false while the neighbouring positions are true.